On the printed insurance form, the "not self-employed" checkbox for an insured person is pre-ticked even when no data for that person has been entered. All the other status and gender boxes in the same block start empty. The variable behind this box is also named NKichtSelbst, while its form field is BB_KNichtSelbst_…. This name mismatch makes the box easy to miss when values are set by name. The box should start unticked under a consistent name, as its siblings do.

In this block the code builds the default checkbox list for a person. KBeamter, KSelbstGRV, KSelbst, KMann and KFrau all get value 0, with Checkbox and FormularfeldBleiben set and field names built from "BB_…_" plus NameVars. The one exception is the "not self-employed" entry. It is named NKichtSelbst, which looks like a transposed spelling of KNichtSelbst, and it is given value 1. Its field name is already BB_KNichtSelbst_. Because of the 1, a form printed with no person data shows that box ticked. Because of the odd name, any code that assigns KNichtSelbst by name would probably not reach this variable.

I am renaming the variable to KNichtSelbst and defaulting it to 0, so it matches both its field name and the pattern of its neighbours. The similar list for the no-person VP2 case in the other file has the same entry, with a comment there explaining the pre-tick. I am changing it the same way and dropping that comment. I still need to search for any other use of NKichtSelbst, such as template placeholders or lookups by name, and rename those too. A test should check that an empty person prints with all of these boxes unticked, and that setting KNichtSelbst ticks BB_KNichtSelbst_ for that person.